The carrier view models (UPS, Olza, Schenker, Suus and others) raise property-change notifications in several different ways. Some use lambda selectors like x => x.Prop, some use () => Prop, and some pass nameof strings, all through RaisePropertyChanged. We want one consistent way of notifying, based on plain property names, across all of them. That is easier to read and keeps the view models independent of helper conventions. In the UPS shipment view model, the Access Point check also uses an enum member spelling that no longer matches. It needs to compile and keep working, with bindings behaving as before.

Today every setter in the UPS view model raises a notification with a lambda selector, written as RaisePropertyChanged(x => x.Name). The Olza view model does the same with a parameterless lambda, () => Name. The Schenker and Suus view models already pass nameof strings, but they still go through RaisePropertyChanged. The setters already short-circuit when Equals or the == comparison says nothing changed, so notifications fire only on real changes. Those guards stay as they are.

The need comes from the project moving to a single notification method, OnPropertyChanged, that takes a property name. The other view models in this batch are being switched the same way. Once the base type no longer offers the expression overloads, the lambda forms here stop compiling. I could keep the expression-based overload alive, but that is the very inconsistency we want to remove. nameof still gives compile-time checking against renames without building an expression tree on each set. So every lambda becomes nameof(...) passed to OnPropertyChanged. Before I settle on this I still need to check that the base class actually exposes OnPropertyChanged(string).

The UPS setters stay one-for-one: PokazAdresAlternatywny, PokazPowiadomienieAdl, WyswietlonePodpaczki, WybranaPodpaczka and DostepneUslugi. For DostepneKodyOpakowania the setter writes _dostepneKody, and the notification must name DostepneKodyOpakowania, not the field. The WyswietlonyList setter matters most because it raises four notifications: WyszukajOdbiorce, ZmienionoKodKraju, WyszukajPlacowke and then WyswietlonyList. The comment explains that the view re-fetches fresh command instances for the new shipment. I keep that order and all four names so the command bindings still refresh when the whole shipment is replaced.

In the Access Point branch, the enum member is now spelled UpsAccessPoint rather than UPSAccessPoint. That comparison decides whether PokazAdresAlternatywny and PokazPowiadomienieAdl are set to true. Getting the name wrong would break the build rather than quietly change behaviour. Even so, I want the intended member, so the alternate address and ADL fields still appear for Access Point shipments and stay hidden for other export methods.

A test should set WyswietlonyList on the UPS view model and confirm that PropertyChanged fires for WyszukajOdbiorce, ZmienionoKodKraju, WyszukajPlacowke and WyswietlonyList. It should also confirm that assigning the same list again raises nothing. Setting DostepneKodyOpakowania should raise exactly that name. Another test should load a list whose MetodaEksportu is the Access Point value and check that both visibility flags are true. A different export method should leave them at their previous value.